When the creation index (LEEME.md) is written for a field that holds a list, such as lots given one per line or separated by ";;", the table row breaks: the value spills over several lines, and any "|" in it splits the cell. The list should appear on one line, items separated by ", ", with bars kept as text, so the index stays a readable table.

Today Creador writes each field row of the index as "| label | value |" with the raw value from campos. A list value probably holds newlines or ";;" between items. A newline ends the Markdown row partway through, and a literal "|", which probably also separates an item's columns, opens a new cell. I want the index to show a list the same way names show it, on one line. So when the value contains '\n' or ";;", I will join Bloques.Elementos(v) with ", ", which reuses the parser the blocks already use instead of splitting by hand. After that I escape every "|" as "\|". I rejected putting HTML breaks inside the cell, because one line matches how names look. Plain values without separators only get the bar escape.

The existing lots test in BloquesTests is the right place to pin this down, since it already feeds a list value with bars in its items. I will turn on Indice = true next to Listas = true. Then I assert that LEEME.md, with line endings normalised, contains "| Lotes | Obra \| 100, Luz\|50 |". That checks that the items are joined by ", ", that each bar is escaped, and that the spacing inside each item is kept as it was.